Uploading computer super crown keywords gives no completion callback to the caller. The upload and delete paths finish silently, so the UI cannot report how many keywords went through. Each path should raise the completed event with success, failed and total counts. The success count should be the number of keywords actually updated locally from the server's answer.

Today SetUploadSuperCrownkeyword returns void. It matches the returned CpcSuperCrownKeyType array against the local list, collects the matched keywords into uploadedKeys, and writes them with BSuperCrownkeyword.Update. Nothing reports back how many were written. The uploader's add and update paths call it under updatedatalock and then just return. The delete path calls BSuperCrownkeyword.DeleteByUuids and also raises nothing. Counting entries in the server array would overstate success, because the array may be shorter than _superCrownkeywords and not every entry need match. So I make the method return uploadedKeys.Count, and 0 when keywordArray is null, since that is exactly what was persisted.

In the uploader, the two upload paths capture that count inside the lock and then call a private Completed helper outside the lock. Completed raises OnCompleted with SuccessCount, FailedCount computed as _superCrownkeywords.Count minus the successes, and TotalCount. The delete path passes SuperCrownkeywordIds.Count, the uuids the server did not report as failed. The mobile variant still returns void; whether it needs the same treatment needs a look. A test should cover three cases: a null array gives 0 successes and all failed, a partial array gives a count equal to the rows updated, and a full upload reports zero failures.